The sales-by-item report (report_sum_numb) should take a Persian date, as Reportforoshprc does. Today a date such as 1403/07/31 is probably let through because it reads as a valid Gregorian date, and it only fails later at the database. It should be refused up front with an "invalid" message on the form.

The report should take tb_dt as a Persian date. I suspect bt_show_Click checks it as a Gregorian date, if it checks it at all; I still need to read that handler. 1403/07/31 passes a Gregorian check because July has 31 days, but in the Persian calendar month 7 has only 30. So the bad date goes on to the database call. With no server, that surfaces as an error message box instead of a clear refusal. I'll validate it the same way Reportforoshprc does, rather than build another date check, so the two reports agree. An invalid date then writes an "نامعتبر" text into lb_msg and returns before any query runs.

The test needs no SQL Server. It sets tb_dt, invokes bt_show_Click through the shared reflection click helper, and runs that inside the helper that closes message boxes and now returns their texts. It asserts that no box appeared and that lb_msg contains "نامعتبر". That proves the refusal happens before the database is touched. For this, the helpers in StartAndMenuTests have to be reachable from other test classes.